Deselect-all, and other code that deselects items, goes through a deselect method whose name is an unreadable hash. That makes the intent hard to follow, and the same hashed alias is repeated in many places. Callers should use the clearly named deselect entry point, and the hashed alias should go away.

In DeselectAllCommand, deselect-all loops over Workspace.Stls and each model's attachables from ably(), then over Workspace.LinkedCopies. It calls __n9565349c8da24849ed2a55bb(0u) on each one, and then hides handles and publishes BatchChangedArgs. On ClonedObject that method only forwards to OnDeactivate(pid), so calling OnDeactivate(0u) directly does exactly the same thing. It also says what happens, and it goes through the virtual method, so overrides still apply. I am not using SetSelectedPick, which also forwards to OnDeactivate, because its name suggests selecting rather than deselecting.

The alias is being dropped from ClonedObject. Every caller therefore has to move over, including BatchPresenter, NestingPlanner and the doc comment in SelectionState. I still need to check that AttachableBase and FLinkedCopy either inherit OnDeactivate or define it. Any remaining callers elsewhere need a search. A test should pin down that after deselect-all, every model, attachable and linked copy ends up deselected.